In the overtime matcher, the method that checks a read for an overtime hit builds its result in a local list called `match`. That name suggests a single match. The list actually holds the overtime hits returned to the caller, and the method also has a `matchOvertime` value nearby, so the two are easy to confuse. The local should be renamed to say what it holds. Behaviour must not change at all, so future edits to this method are less error-prone.

The method starts from an empty list. It returns that list early when the zone looked up by `read.ZoneFullName` is null or the zone is not active at the read's timestamp. Otherwise it calls AddRead and adds the resulting `matchOvertime` to the list when there is one. The list is called `match`, and it sits next to `matchOvertime`, which is a single hit. So a reader can easily mistake the collection for one item, or mix up the two names. I'll rename the list to `overtimeHits`, which fits its element type `OvertimeHit` and the method's role. I'm leaving `matchOvertime` alone because it still reads correctly as the single hit from AddRead.

This is a purely local rename. Every use of the list changes: its declaration, both early returns, the Add in the else branch, and the final return. The earlier `new List<OvertimeHit>()` return and all the log messages stay as they are. Nothing outside the method can see the local, so no other code needs to change. No new test is really needed. The existing tests for an unknown zone, an inactive zone, a first read with no hit, and a later read that yields one hit should all still pass unchanged.